Sound effects in the UI code are triggered with bare numeric indices such as Sound.PlaySound(20), 23 and 24. Nobody reading the flash-sale unlock or the lottery code can tell which clip plays, and a reordered sound table would silently break these calls. Every call should read as the named sound it means, with no change to what the player hears.

Right now this file plays clips by raw index. The flash-sale unlock path calls Sound.PlaySound(20). BeginLottery calls PlaySound(24) when the wheel starts. The gold-prize cases (10000, 3000 and 1000 coins) each call PlaySound(23). Elsewhere the same index 20 is used for unlocking the test-drive plane and for the halo ring, so it is probably the shared "unlock" sound. 23 and 24 probably mean the lottery gold chime and the turntable spin. I will use the named constants on Sound: UNLOCK, LOTTERY_GOLD and LOTTERY_TURNTABLE. Other UI partials are moving to constants such as BUTTON, SWISHIN and SWISHOUT in the same sweep, so this file should match them rather than get local comments or its own enum.

The key point is that each constant must equal the old literal exactly. Otherwise the player hears a different clip with no error. I still need to check that UNLOCK is 20, LOTTERY_GOLD is 23 and LOTTERY_TURNTABLE is 24 in the Sound class, and that their type fits the PlaySound overload. Some call sites cast to byte and this file passes plain ints, so I need to confirm which overload the constants resolve to. Nothing else in the lottery or flash-sale logic changes. A useful check is to assert that each constant matches its former index, then play the unlock and lottery flows once by ear.